The scene editor's list of scenes leaves out scene files whose extension is upper-case ".JSON", such as suburbs/Scene_Suburbs_End.JSON. Those scenes cannot be picked from the list, so they cannot be opened for editing. Every scene file should be listed, whatever the casing of its extension.

The file lister in the scene editor calls Directory.GetFiles with a search pattern and SearchOption.AllDirectories. On a file system that is case-sensitive, a pattern like "*.json" does not match ".JSON", so some shipped scenes never get a button in the list. I will pass an EnumerationOptions with RecurseSubdirectories set and MatchCasing set to CaseInsensitive. That keeps the recursive search and makes matching behave the same on every platform. The other route would be to search twice, once per casing, but that would miss mixed casings and could list a file twice where matching is already case-insensitive.

The job test already presses Space and runs until the SceneEditor opens. In it I will assert that one of the editor's UIButton components has the text Path.Combine("suburbs", "Scene_Suburbs_End.JSON"). Building the expected text with Path.Combine keeps the check correct on any platform, and asserting on the button text tests what the user actually sees in the list. The test file needs the leveleditor namespace so it can find UIButton.